The existing client tests for the file-backed repository never exercise the shipped "File" repository definition end to end against a real directory on disk. We want a test that opens that configured repository by its id, with its home pointed at a fresh temporary directory that holds a minimal repository file containing only the root. The test should then store a patient under the root, confirm the client cache and the children of the root stay consistent, and clean up afterwards. It must not permanently alter the shared configuration that other tests rely on.

The current tests open a client through a helper and check that storing and deleting keep the cache in step. None of them goes through RepositoryClientFactory.GetRepositoryClient("File") with the real configuration definition, so the path from configuration to opening a repository file on disk has no coverage. I want that path tested without depending on whatever directory the shipped definition names.

The test first needs a real repository file to open. I create a temporary subdirectory and build a root data object through DataItemsFactoryUtil, using the data dictionary from "FileDataDictionaryIndex.apf". I set its ROID to "Root" and write it to data.apf with the IDataObjectOutputStream taken from the STREAMER broker. This keeps the file in the same format the repository expects, so I don't hand-write bytes. Next, I fetch the "File" definition from ConfigurationAccessLayer and save its home string at tag 0x30011024. I set that tag to the temp directory, create and open the client, and restore the original value in a finally block. The definition is probably a shared object, so I do the swap under a lock on typeof(FileRepositoryTests). This only serializes against other code that takes the same lock, so whether other tests touch the definition unlocked still needs a look. I restore the value right after Open instead of at the end of the test, because I expect the client has resolved its path by then. This keeps the window in which the shared definition is altered short.

Once the client is open, I create a Patient and set name, ID, birth date and sex, then store it under the original data object of the cache's root. The test then pins down three things. The object returned by AccessStorableObjectForROID for the stored ROID is the same instance that StoreObject returned. After Synchronize on the root, the root's ChildKeys include that object's key. Close completes without error. Open reports failure through an out exception, so I pass its text as the assertion message to make a failure readable.

Edge cases: if Open throws or fails, the definition still gets restored. The temp directory is deleted recursively in the outer finally even when an assertion fails. Nothing outside this test file needs to change.